A few tests in this suite depend on the calendar or the clock. The transfers test reads the calendar on the 16th of the month, which breaks when the 16th falls on a weekend. The day-off deletion test sleeps for about two seconds to get past the demo's creation times, which is slow and never exercises what happens when two days off are saved in the same second. This suite's help test also repeats coverage that belongs elsewhere. The tests should pass on any date, run without waiting, and cover the case of same-second creation times.

Right now `DeletingADayOffLeavesTheOtherCoworkersOnes` starts the demo and calls `Thread.Sleep(2100)` so its new records get a different creation time from the demo's. It then adds an "Отгул" for Александр and for Марина and deletes one of them. That is the only reason the sleep exists. It costs two seconds on every run, and it also steers around the case I care about. When two days off are added within one second they share a `PerevodVremiaSozdania` value, and deleting one must still leave the other coworker's record in place.

So I'll drop the sleep. After both adds I'll load `Smenschiki.Xml` through `Phone.File`. For every `Perevod` whose `PerevodGrafikNazvanie` is "Отгул", I'll set the creation time to one minute ago, formatted with the en-US culture, and write the document back to isolated storage with `FileMode.Create`. Both days off then share one timestamp, which makes the same-second collision certain instead of down to luck. The timestamp is also a minute away from anything the demo made at startup, so the demo's transfers can't be hit either. I considered sleeping less, or waiting for a second boundary, but both still depend on timing.

Editing the file directly has a catch: I need to match the culture the app writes this field with. en-US is probably right, but it needs a check against the page that writes it. I'm filtering on "Отгул" only, so any demo record with that name would also be rewritten. That probably doesn't happen, but it is worth confirming.

`TransfersAreAddedEditedAndDeletedAndFollowedByTheCalendar` samples `Fill(16)` and expects the "Воспитатели" transfer to change it. When the 16th is a Saturday or Sunday there's no working day to move, so the before/after comparison can't be relied on. I'll pick the day once: the 16th, or the 12th if the 16th is a weekend. I'll use that day for all four `Fill` calls so they stay consistent. The 16th and the 12th are four days apart, so they can't both be weekend days. Either one also sits inside the transfer's range, which ends at `Month.AddDays(19)`. The end date is readable here; the start date needs a quick check to confirm both days fall inside it.

`HelpOpensSpravkaWithThePageName` checks that the help on the new-transfer page navigates with `?name=NewPerevod`. The combined help test now opens help from the menu and from a page and checks the site URL. Per-page help belongs there rather than scattered across feature suites, so I'll remove this one. Adding `System.IO` is needed for `FileMode`. The test should still pin down that Марина keeps her day off after Александр's is deleted, even when both share a creation time. The transfer test should hold on any month.